The label next to the log-file path box on the log settings dialog is declared as lblInterval, and that is also its control name, although it reads "日志文件：" and has nothing to do with an interval. The misleading name makes the form confusing to maintain, and any code or designer work that goes looking for the log-file label by name will not find it. The label should be named after what it actually labels. Its text, position and behaviour should stay exactly as they are.

In frmLog, the label that sits beside txtLogFile is declared as lblInterval. InitializeComponent creates it under that name, sets AutoSize, Location (24, 26), TabIndex 0, Name "lblInterval" and the text "日志文件：", and adds it to Controls. The name was probably carried over from another settings dialog that really did have an interval field. It does not match the field it labels, and it breaks the txt/lbl pairing that the rest of the form follows. I'll rename it lblLogFile and change the runtime Name string to "lblLogFile" as well. Leaving the Name string alone would keep the confusion for anything that looks controls up by name.

This is a pure rename, so the text, location, tab index and the order of the Controls.Add calls all stay the same. The one risk is other references to lblInterval or to the string "lblInterval" elsewhere in the project, such as event handlers in the code portion of the form, resource files or name lookups. I still need to search the project for those and update them, otherwise the build or a lookup will break. A useful check is that the form still compiles, opens in the designer, and shows the label with the same text and placement. If there are any tests, one could assert that a control named "lblLogFile" exists on frmLog and that none named "lblInterval" does.